The Search() string for this model opens a quote before the session ID and never closes it. Every search call therefore produces an unterminated string literal and fails. It should emit a well-formed parameter list, so searches with or without the optional filters work.

Right now Search() builds "@SysUserSessionID = '" plus the session value from Utils.GetSessionValue(Sessions.SessionID, "0"), and then goes straight on to the optional EntryID, EntryID2 and TalviniaApplicationFK parts. The opening quote is never matched. With no filters, the text ends in an open literal. With filters, ", @EntryID = …" ends up inside the session ID string, so the whole call is malformed. The fix is to add the closing quote right after the session value. This keeps it the same as the lines before it, which already close their quotes for @SysDataSP and @SysUserEntryID.

The same missing quote after the session ID shows up in many sibling models. Those need the same one-token fix. A test should check the exact string Search() returns with all filters null. It should end in "@SysUserSessionID = '<id>'". With EntryID_1 set, the ", @EntryID = " part should come after that closing quote.